The popup controller classes (pet, reinforce, reward, character and others) declare every delegate type inline, right next to its event. In the pet popup this is about twenty delegate/event pairs at the top of the class, which buries the real behaviour under boilerplate. The delegate types should be kept together, apart from the code that uses them, so the controller's main source reads as fields, events and logic. Every event must keep its current name and signature, and every outside subscriber or code that names these delegate types must keep compiling and behaving exactly as it does now.

Right now `PopupPetControl` opens with a run of nested `public delegate` declarations, each followed by the `public event` that uses it: `EquipPetDelegate`, `UnEquipPetDelegate`, `ParticipatePetDelegate`, `UnParticipatePet`, the bead delegates, `PlaySoundDelegate`, `ToastingDelegate`, `PetSlotExtendDelegate`, `BeadSocketExtendDelegate` and the rest. The events themselves are what the class is for. The delegate declarations are just type plumbing. `PopupReinforceControl`, `PopupRewardControl` and `PopupCharacterControl` follow the same pattern, so I'm doing the same cleanup across all of them.

I keep the delegates as nested types of each class rather than moving them all to one top-level location. The names clash across classes with different signatures. The pet popup's `PlaySoundDelegate` takes no arguments, while the reinforce and character popups take a string. The pet popup's `ToastingDelegate` takes one string, but the reinforce one takes text, a duration and a `ToastPosition` with a default. A single namespace-level set would force renames and touch every subscriber. Because each class is already declared `partial`, I can move the declarations into another part of the same class. Nested names like `PopupPetControl.EquipPetDelegate` then stay exactly what they are, and any external code naming them keeps resolving. In this file I only drop the declarations and leave each `event` line untouched. Every delegate I drop must get a matching declaration in the other part with the same name, return type, parameter list and defaults. That includes `IsMenuActivate`, which returns `bool`, and `ToastingDelegate`'s optional `position`.

There are some edge cases. `UnParticipatePet` doesn't follow the `...Delegate` naming, but I keep it as is, because renaming would break subscribers. In `PopupRewardControl` the `PlaySoundDelegate` appears without a nearby event. I still need to check what uses it there, but it moves the same way. I also need to check that no two parts of one partial class end up declaring the same nested delegate. That would be a duplicate-definition error, and it's the most likely slip when splitting. Some classes that aren't covered here probably need the same treatment, and I should confirm their counterparts exist too.

For verification, the key check is that the project compiles unchanged. No subscriber should need edits, and every `+=` site should still bind to the same signature. A useful test would reflect over each popup control's events and assert that each event's delegate type is still nested in that control and has the same parameter types as before. That would catch an accidental signature drift, especially in the clashing `PlaySoundDelegate` and `ToastingDelegate` types. Runtime behaviour should be unchanged, since no logic moves.